Enemy behaviour in the level has almost no test coverage. We check which player the enemy finds and chases, but not how it wanders while idle or how it takes damage and dies. Those are the parts most likely to break without anyone noticing: an enemy that stops picking new patrol points, a hit animation that never resets, a health label that shows nonsense, or a corpse that never goes away. Please add coverage that pins down idle wandering between enemy points on its timer, and the whole hit-to-death sequence, including when the enemy is removed.

The existing level tests build an enemy, step the engine in fixed 0.1 s frames and check the NavMeshAgent destination and the Animator's "Run" flag once a player is found. Two paths are not tested. The first is the idle wander, which picks a destination from `EnemyPoint` and re-picks on a timer whose name, "YersecmeZamani", is unclear. The second is `Hit`, which plays a random hit animation, lowers `Can`, updates `cantext`, and on death stops the agent and destroys the object. I will test these through the same `Engine.Run` stepping, not by calling private timer methods. Timing is the thing that matters here, and frame stepping checks it the way the game would run it.

For wandering, I check after one frame that the destination is one of the initial points. Then I swap `EnemyPoint` for a single fresh point, so the next pick can only be that point. After 19 frames the destination must still differ from it, and on the 20th frame it must equal it. That pins the interval on both sides. I repeat this with a second point, which shows the timer keeps re-arming and does not fire only once. `Program.NewEnemy` probably needs to accept a variable list of point positions; that still needs a look.

For the hit path, the label reads "30" after the first frame. I set `Can` to 1 and hit once. The hit parameter must land between 1 and `MaxHitAnimationSize`, health must fall by an amount that leaves it between -18 and -9, and "Death" must still be false, because the death check currently runs before the damage is taken. I pin that order as it stands. After 5 frames the hit parameter is back to 0, and the label reads "0" even though `Can` is negative. The next hit must set "Death", zero the agent speed, and make the enemy's own position its destination. The object must still exist after 19 more frames and be gone after the 20th.